Several test classes each carry their own copy of a polling helper that waits for a condition with a timeout. The copies drift: some wait 10 seconds, one waits 15, some return a result and some don't. I want one shared wait used by every test so timeouts and behaviour stay consistent.

In this file a private static WaitUntil polls the condition every 50 ms for up to 10 seconds and returns nothing. The job runner uses it to wait until deviceManager.Devices has the expected count and every device is open, holding the lock on Devices while it checks. Other test classes have near-identical copies. One returns the final result of the condition and uses 15 seconds, one is internal, and one inlines the loop. Because of that drift, a timeout can't be changed in one place, and some callers can't assert on whether the wait succeeded.

I'm moving the helper into TestSupport as WaitUntil(condition, seconds = 10). It returns whether the condition holds, so callers that asserted on the 15-second copy keep that behaviour by passing 15 explicitly. Here I only swap the call. The default of 10 seconds and the locked condition stay as they are, and the result is still ignored, as it was before. I also need to check that no file still calls a removed local copy. The existing tests exercise the helper enough, and no new test is needed.